The friend entry in the dungeon helper list keeps its party price and top-power values in two private fields. Their only use is to hand them back to Set when the party cooldown runs out. That leaves extra state on the component that can drift from what the coroutine was started with. I want the countdown to carry the values it needs itself, with the cooldown and refresh behaviour exactly as it is today.

Today Set stores partyPay and topPower in savedPartyPay and savedTopPower, then starts co_UpdateSeconde when the friend is on cooldown. Each tick the coroutine computes nTime from info.partyTime minus NowDiffSeconds(). Once nTime reaches zero or below, it calls Set(this.info, savedPartyPay, savedTopPower) and breaks. Nothing else reads those fields. They are just a way to get the arguments from Set into the coroutine. The risk is that if Set is called again before the running coroutine notices the cooldown ended, the fields hold the newer values rather than the ones that countdown was started with. Instance state is a roundabout way to do this anyway.

I'll make co_UpdateSeconde take partyPay and topPower as parameters and pass them in from StartCoroutine inside Set. The re-entrant Set call then uses the values the coroutine captured, and I can delete both fields and their assignments. I'm not moving info into a parameter. The coroutine already reads this.info for partyTime and for the Set call, and that doesn't change.

Any stale coroutine from an earlier Set call probably still needs a look, since nothing stops prior coroutines before a new one starts. That's separate from this cleanup. A test should check that when the cooldown reaches zero, Set runs again with the same price and power values that started the countdown, and the item becomes selectable.